In exploration battles with a matching weather such as fog, the weather's hit-rate bonus is meant to help each attack's avoid roll. Instead it is written into the caster's stored HitRate and never removed, so the bonus compounds with every attack. Each roll should get the bonus once, and the unit's own hit rate should stay as it was.

Right now the damage routine calls CostWeather before BattleTools.GetAvoid, because GetAvoid reads battleUnitController.HitRate. When the weather matches, CostWeather scales the caster's stored HitRate by 1 + BattleHitRateAdd. Nothing ever restores it, so the second attack under fog starts from a value that is already boosted, and the bonus keeps growing. The fix I want is to save HitRate before CostWeather and write it back right after the GetAvoid call. That keeps CostWeather's contract unchanged for its caller and keeps the roll seeing the boosted value. I could pass a computed rate straight into GetAvoid instead, but that would pull the weather lookup out of CostWeather. I also update the comment and the CostWeather summary to say the boost covers only the roll that follows.

The restore happens before delegate_CostSkillDamageExtra runs, so an extra handler probably sees the unboosted rate. That is worth checking if any handler reads HitRate. A test should set the fog weather data, call BattleUnitDamage twice on a pet's skill, and assert that the pet's HitRate equals the value saved before the calls.